When a match has quest round data, GetScenarioData checks the requested scenarioID against the wrong list. If the match's own scenario list and the quest round's scenario list differ in length, a valid ID can be reset to 0, or an invalid ID can throw. The check should use the list that is actually indexed.

In GetScenarioData, when the match has a non-empty _QuestData._RoundData, the code clamps scenarioID against matches[matchID].scenarios.Count-1. It then indexes match._QuestData._RoundData[0]._Scenarios[scenarioID]. These are two different lists. If the round list is shorter, an ID that fits the match list goes past the end of the round list and throws. If the round list is longer, an ID that is valid for the round gets wrongly reset to 0. The fix is to compare against the _Scenarios count of round 0, the list that is read. The doc comment should then say "the scenario list in use" rather than the match's list.

The fallback for a too-large ID stays at 0. Negative IDs are still not guarded, and I'm not changing that here. The check also assumes _RoundData[0]._Scenarios is non-null and non-empty, which probably still needs a look.

A test should build a match whose quest round has a different number of scenarios than match.scenarios. It should confirm that an in-range round ID returns the round's scenario, and that an out-of-range ID returns the scenario at index 0.